Stopping a player while IsUseVisible is set leaves things behind. The player control is taken out of the layout but never released. A web page's back and forward buttons stay on screen and act on a browser that is gone. A page that finishes loading after the stop still runs its completion handler. Separately, changing the volume on a video control before it has ever played fails. A stop should fully release the player, and an early volume change should do nothing. Both need tests.

Today, each control's StopPlay with IsUseVisible removes its player from Controls and sets the field to null, but only the signlefile web control disposes it. On the web control, button1 and button2 stay visible, and button1_Click calls MyWeb.GoBack on a null field. MyWeb_DocumentCompleted also dereferences MyWeb with no check, so a load that completes after the stop hits a null. The volume path has a similar problem. In the signlefile player, any non-null argument computes the volume from cex.Volumn, but cex is only set once Play has run.

I prefer releasing things at the source over catching the failures later. StopPlay will dispose the player before nulling it and hide the back and forward buttons. The timers that drive playback stop in the stop path. DocumentCompleted returns early when MyWeb is null. The volume setter skips the recompute while cex is null, and a null argument still just unmutes. The other stop paths (the Swf control, the url video player, the signlefile web control) get the same disposal or timer stop, so they all behave alike.

The first test runs the signlefile video, the Swf control and the url web control with IsUseVisible on, and resets the flag in a finally block. It waits until the player is shown, then stops it and asserts that the player is disposed and that no button is visible. For the browser, it then raises a late OnDocumentCompleted, which must not throw. The second test creates each video-type control, calls OpenVoilum(50) without playing anything, and disposes the control. It should pass as long as nothing throws.